There is currently no way to compare the open document against another document from the add-in. Users have to read both documents side by side to spot what differs. The user should pick a second Word file (.docx or .doc) and have it open in Word next to the current one. In each document, every paragraph the other one lacks should be highlighted in yellow. Marks left by an earlier comparison should be cleared first. The chosen file on disk must stay untouched, and failures should be logged, not crash Word.

The add-in can highlight text in the active document, and ClearOriginHighlight already removes earlier marks. It has no way to bring in a second document and compare it. I'll add a CompareWordTest routine. It takes the active document from Globals.ThisAddIn.wordapp and asks for a file through an OpenFileDialog filtered to Word files. If the user cancels, it returns without doing anything. The picked path goes into tmRecord. The file is copied into SysConfigInfo.TempFileComparePath and opened from there into TmpCompareDoc, so the chosen file's yellow marks only ever land on the copy. The whole routine sits in a try/catch that writes to AddErrorLog, matching the other ribbon handlers.

For the comparison I'll use a paragraph-level set check, not Word's built-in compare. The built-in compare produces a third revision document, and the goal here is to mark both open documents in place. Word's Content.Text ends every paragraph with '\r', so splitting on that gives the paragraphs. I walk one document's paragraphs and keep a running character offset, adding the paragraph length plus one for the separator. Any non-empty paragraph that does not appear exactly in the other document's list gets highlighted through doc.Range(start, start + length). I run this in both directions, so each side shows what the other lacks.

Some edge cases follow from this. Empty paragraphs are skipped. Matching is exact and ignores order, so a paragraph that was only moved is not marked, and a duplicate counts as present. The offsets assume Content.Text lines up one-to-one with range positions. Tables, fields or other hidden content could probably shift that, so it still needs a check. The ribbon button wiring for this routine also needs a look. A test should cover a cancelled dialog, paragraphs unique to each side getting highlighted, shared paragraphs left unmarked, and the source file on disk left unchanged.